When a session is opened from a recorded file or in demo mode, the main view still shows the vehicle as disconnected, even though data is flowing. File and demo sessions should be shown as connected, the same as a real adapter session, so the UI matches what the user is doing.

In UpdateView, VehicleConnected is set only when ConnectionService.ConnectionType equals ConnectionType.Adapter. The comment says outright that file and demo sessions show as disconnected. So anything in the view that depends on VehicleConnected treats a playback or demo session as having no vehicle, although a session is active. I want File and Demo to count too. I'm listing the three types explicitly rather than writing "not equal to some none value". I'm not sure what other members ConnectionType has, and a new type added later should not silently count as connected. I'll update the comment to match.

Other code that reads VehicleConnected, or that gates adapter-only actions on it, still needs a look. It may now run for file or demo sessions, where there is no real adapter. A test should set each connection type in turn, call UpdateView, and check that VehicleConnected is true for Adapter, File and Demo and false for any other value.